The level select menu picks difficulties and looks up clear ranks using bare numbers: 1 for Easy, 2 for Normal ("Nomal") and 3 for Hard. Those literals are scattered through the menu and the stage-select detail screen, so a reader has to guess what each number means, and any renumbering could silently break medal display or difficulty choice. The difficulty values should be referred to by name wherever these menus set the current difficulty or query a stage's rank. Behaviour should stay exactly as it is.

In `Menu_LevelSelect`, `OnButtonPressed` matches the button name ("Easy", "Nomal", "Hard") and calls `Stages.SetCurrentDifficulty` with 1, 2 or 3 before requesting `Game.Scene.UNIT_SELECT`. The medal-refresh code calls `Stages.GetStage( Stages.GetCurrentID(), n )` with the same three literals, then reveals `MedalEasy`, `MedalNomal` or `MedalHard` at index rank minus one when the rank is above zero. The numbers work, but the only thing tying 1 to Easy is a comment, and `Menu_StageSelectDetail` repeats the same literals on its own.

I want named difficulty values on `Stages` and all callers using them. The code suggests a couple of alternatives: a local constant set in each menu, or an enum. Local constants would just copy the mapping into each file. An enum would force signature changes on `SetCurrentDifficulty` and `GetStage`, and I haven't checked how the stored int flows into saves and stage tables. Integer constants on `Stages` keep every signature and stored value unchanged, so nothing outside the menus needs migration. The constants have to hold 1, 2 and 3 exactly, and `Stages` probably needs them defined alongside its existing API; I still need to confirm no other code in the project passes raw difficulty numbers.

The rank-to-medal logic and the "Nomal" button-name matching stay as they are. A test should check that pressing each button sets the current difficulty to the expected named value. It should also check that a stage cleared at rank n on each difficulty reveals only the matching medal at index n − 1.